The main TableLayoutPanel on the form does not behave properly when the window is resized. It is anchored to all four sides, but it sizes itself to its contents instead of following the form. The layout should stretch and shrink with the window so the two columns keep filling the available space.

tlpPrincipal is anchored Top, Bottom, Left and Right, which asks it to track the form's edges. It also has AutoSize set to true, which tells it to size itself from its children. The two settings pull against each other. With AutoSize on, the panel grows to fit its content and does not reliably take the size that anchoring gives it. Because of that, the two percentage columns (about 50.16 and 49.84) have no fixed width to divide, and the layout does not follow the window.

Setting AutoSize to false lets anchoring decide the panel's bounds, so the percentage columns divide real width. I prefer this to dropping the anchors, because the percentage column styles only make sense in a panel of fixed width. One edge case is content that no longer fits when the form is made small: it may get clipped, so a minimum form size or scrolling probably needs checking. The designer's other row styles and child controls also still need a look. A check should resize the form and confirm the panel keeps its margins and the columns stay roughly half each.